In the HUD drawing code, some local variable names say something different from what they hold, and that makes the code harder to read. One variable is called barRect, but it holds the rect of the HP label, not the bar. In the steering section, the two rudder strings are called rudder and control, which does not make clear that one is the vanilla rudder value and the other is Njord's. I want names that say what each value is, with no change to what the HUD draws.

Right now the HP section calls GUILayoutUtility.GetLastRect() right after the HP label and stores the result in barRect. Then it builds barBg from that rect's yMax plus 2 and builds barFill from barBg. The comment above it even says the bar sits under the label's rect. So the name barRect is misleading: beside barBg and barFill, a reader would expect it to be a bar too. Renaming it to labelRect matches what GetLastRect returns at that point. barBg's y is then computed from labelRect.yMax + 2f, which is the same value as before.

In the steering section, the two strings come from Njord_Telemetry.RudderVanilla and Njord_Telemetry.RudderNjord, and each falls back to "—" when RudderError is set. Their names, rudder and control, do not match the localisation keys they feed, njord_hud_rudder_vanilla and njord_hud_rudder_njord. The name control also suggests some other input. I'll rename them to vanillaRudder and njordRudder so each name matches its source field and its label key. I'm keeping the short names, not long ones like rudderVanillaText, so the lines still line up with the surrounding code.

This is only a rename of locals, so there are no other call sites to update. The layout, the COL_WIDTH column, the styles and the error fallback all stay exactly the same. The main thing to check is that each renamed variable still goes to the same label as before, so the vanilla and Njord values don't end up swapped. A visual check of the HUD, with and without RudderError, should show the same output as before. No new test is needed beyond that check.